Some local variable names in the Android startup code mislead the reader. The telephony manager is called `phonyManager`, and the shared-preferences object is called `preferenceManager` even though it is not a preference manager. I want names that match what each object actually is, so the code reads clearly and matches the rename cleanup being done across the project. Behaviour must not change.

Right now the code gets the `TelephonyManager` from `GetSystemService(TelephonyService)` and stores it in `phonyManager`. It reads `DeviceId` from it as the IMEI. It then opens the private "VelleLioApp" shared preferences into `preferenceManager` and writes `deviceID` = "2" and `udid` = imei through an editor with a synchronous `Commit`. `phonyManager` looks like a typo, and `preferenceManager` suggests the Android `PreferenceManager` class when the object is really an `ISharedPreferences`. I'll rename them to `telephonyManager` and `preferences`, the same way other files in this cleanup rename `templete`, `strackheaderlayout` and similar.

This is a pure rename. The preferences file name, the keys, the values and the commit call all stay as they are. Both variables are locals, so only their uses inside this block need updating. There is nothing new to test. A build plus a quick check that `udid` is still saved is enough.